The user data provider aggregate has no way to reach user locations, though callers need them alongside line keys, speed dials and the rest. User images are also stored and looked up under an old file category name. The proxy library now names that category differently, so the code no longer lines up with it. User location data should be available next to the other per-user providers. User image lookup and upload should use the category the library now defines, so avatars are found and saved where the server expects them.

The aggregate exposes one property per user data provider: Secretariate, FaxForwarding, LineKey, ClientPreferences, SpeedDials, Buttons and others. Each is built in the constructor from DataProviderContext. Location data has no entry here. So I add an ILocationDP property, set privately like its siblings, and construct UserDataProviders.LocationDP with DataProviderContext. I place it next to LineKey. That follows the existing pattern and avoids building the provider ad hoc in callers. The LocationDP class and its interface are probably part of the same effort; I need to check that they exist and that the constructor takes only the context.

The image code reads the avatar with GetFileList and writes it with AddIpPbxFile. Both pass PreDefinedFileCategory.UserImage, with the file name built from UserImageFileTemplate and the userId. The neighbouring UserDP code that lists all image files is moving to PreDefinedFileCategory.AvatarBitmaps. Other providers are moving to the renamed members as well: Voicemail becomes VoiceMessage, GroupAnnouncementFile becomes Announcements. So the enum members have been renamed in the proxy library. Both calls in this file must switch to AvatarBitmaps together. If only one switched, reads and writes would disagree on the category and an uploaded avatar would not be found. I leave every other argument unchanged.

A test should pin down that an image uploaded for a user can be read back by the same user id. It should also check that the Locations property is not null after construction. I also need to check for remaining references to UserImage elsewhere, since the build will catch them only where the old member is gone.